Two spots in the client's certificate grid code use vague local names that make them harder to read than they need to be. In the yearly-audit warning branch, the parsed audit date and the parsed current date are called `time` and `cTime`, so the due-date comparison doesn't read as what it is. In the export handler, the chosen save path is held in `str`. I'd like these locals to carry names that say what they hold. Behaviour must stay exactly the same: the same orange colouring rule, the same export formats, and the same success message.

The year-audit branch parses `yearAudit` with the "yyyyMMdd" format into a local named `time`. It parses the result of `CurrentTime()` the same way into `cTime`. The row is coloured orange when `time.AddDays(365) <= cTime.AddDays(waringDay)`. The comment above it already explains the rule in terms of an audit date and today, and the names fight that explanation. I'll rename them to `auditDate` and `currentDate` and update the comment that mentions `time` staying `DateTime.MinValue`. That comment still matters. When `TryParseExact` fails, the date stays at MinValue, the comparison comes out true, and an unreadable audit date therefore shows as due. The rename keeps that.

In the export click handler, `str` holds `saveFileDialog.FileName` and is passed to `ExportToText`, `ExportToXls` or `ExportToHtml` depending on `FilterIndex`. Calling it `fileName` says what it is. I'm leaving the `FilterIndex` branching, the comment about it being 1-based, and the `XtraMessageBox.ShowSuccessMessage` call alone.

This is a pure rename of method locals, so nothing outside these two methods depends on the names. I'm deliberately not touching other oddities the code suggests, such as the `waringDay` spelling or the `currenttime` string local. Renaming `waringDay` could reach beyond this method and widen the change. The string parse of `CurrentTime()` is behaviour, not naming. The renamed identifiers don't appear to clash with anything else in scope, but the compiler will confirm that. For a test, I'd pin the colouring boundary. An audit date exactly 365 days minus the warning days before today should turn orange, and one a day later should not. An unparsable date should turn orange. Each `FilterIndex` should route to its matching export call.